Several helper methods in this components class use local variable names that do not match what the values are, which makes the code harder to read and review. The club text lookup holds its result in a variable called "search", the user-detail lookup calls its result "userInfo", the handicap formatter uses a bare "d", and the chart font sizing calls the scale factor "screenDensity". Please give these locals names that say what they hold, with no change in behaviour.

Each of these helpers works correctly today, but its local names mislead. GetClubText sets a string from eq.ShortDescription and returns it, yet the variable is called search, as if it were a query. The user-detail method deserializes current.UserDetail into a UserDetail and calls it userInfo, which breaks the link to the type and the property. The handicap formatter parses the text with the current culture, caps it at 54.0 and returns it as a string, all through a single letter d. GetChartFontSize stores the result of Utilities.GetScaleFactor in screenDensity, although what it holds is a scale factor and its own comment speaks of "a scale of 0.6".

I plan to rename only, choosing names that match the source of each value: clubText, userDetail, handicapIndex and scaleFactor. I am not restructuring the methods or changing any comparison, because the purpose is readability without a shift in behaviour. The 54.0 cap and the 0.5 and 0.75 thresholds stay exactly as they are, and the parse still uses CurrentCulture. All of these are method locals, so no callers or other files are affected. The one thing to check is that no new name shadows a field or parameter in the same scope. userDetail appears next to the UserDetail type and the current.UserDetail property, but C# tells these apart by case and context, so that should be fine.

Because behaviour does not change, the existing tests should pass untouched. If coverage is thin, a few tests would pin this down: the handicap formatter caps a value above 54 at 54, GetChartFontSize gives 21, 36 and 42 across its thresholds, and GetClubText returns an empty string when the equipment list is null.